The unique-values filter panel misbehaves when it is refreshed. Each time the data is shown again, another value column is added to the result grid, so the columns pile up. When the search text or expression changes quickly, an older run that finishes late can overwrite the results of a newer one, or leave a stale list in place when the column no longer resolves to a field. The delayed busy indicator can also still appear after an error. The grid should always reflect only the latest run, with one set of columns and no busy indicator left behind.

Today `ShowData` calls `ApplyOptions` and then adds a `DataGridColumn` for `_columnName` without removing anything first. Its summary says columns are "added each time this runs", which describes the bug: every refresh stacks another column onto `resultGrid`. Clearing `resultGrid.Columns` before the add makes the method rebuild the column set, so the date/other width rules in the comment apply to a fresh layout every time.

The update method is the bigger problem. It captures the column name, the search text and `_updateDataCancelAction.Token`, then starts a pool-thread task whose body writes `_fieldToFilterOn` and `_uniqueCellValues` directly. Two runs can overlap, and the older one writes the shared fields from a background thread whether or not a newer run has replaced it. When no field resolves, the body skips the projection, so `_uniqueCellValues` keeps whatever the previous run left, and the UI code after the await renders that stale list. After the await the method also reads `_optionalCancelTokenSource` again, and by then a newer run may have swapped it, so the wrong busy indicator gets cancelled. On the error paths nothing cancels it at all, so the delayed indicator can show up after the error message.

My approach is to keep the background work pure. The body writes only locals: `fieldToFilterOn`, seeded from `_fieldToFilterOn` unless `initField` asks for the field to be resolved again, and `uniqueCellValues`, which starts as null. Back on the UI thread, if the captured token has been cancelled I return without touching anything. Otherwise I store both locals into the fields and continue with the existing grid code. I could lock around the shared fields instead, but that would not stop a superseded run from winning the race. The cancellation token already marks which run is current, so checking it on the UI thread is the simpler test. I also capture the busy-indicator source into a local at the start and cancel it in a `finally` as well as after `ShowResultArea`. That way each run turns off its own indicator on every exit path, including the early return and both catch blocks. Cancelling a source twice is harmless.

Edge cases: a column with no matching field now produces a null list, and the grid keeps the zero row count set earlier instead of showing old values. A run that finishes just after being superseded is dropped by the explicit token check even when no `OperationCanceledException` was thrown. The other view that follows this same pattern (`SetupColumns`, `field`, `uniqueValues`, `loadingCancellation`) needs the same treatment so the two views stay consistent.

Tests should pin down four things. Calling `ShowData` twice leaves exactly one value column. When two updates overlap and the first is cancelled, the stored field and list come from the second run only. A column with no matching field yields no rows, even after an earlier run produced values. And the busy indicator is cancelled when the work throws.